Looking up an enum member's display order throws an exception when the member has a Display attribute that does not set Order. It should return zero, as intended. I'd also like to convert a short-name string to its enum value by calling the lookup fluently on the string.

The display-order helper gets the member's DisplayAttribute and returns attrib?.Order ?? default. The comment says the result is zero when there is no attribute or the attribute sets no Order. That only holds in the first case. DisplayAttribute.Order is an int property whose getter, as I understand it, throws when Order was never assigned, so any member decorated with only Name or ShortName blows up. GetOrder() returns a nullable int, null when unset, so attrib?.GetOrder() ?? default gives zero in both cases. That matches the comment without a try/catch around the property.

Separately, GetEnumByShortName<T> takes a plain string. Adding this makes it an extension on string, so "abc".GetEnumByShortName<MyEnum>() reads naturally. Existing static-style calls still compile, though callers elsewhere could probably be tidied to the fluent form; those still need a look. Tests should pin down three cases for the order helper: a member with a Display attribute but no Order returns 0, one with an explicit Order returns that value, and one with no attribute returns 0. They should also cover the extension-call form of the short-name lookup.